When a client pays an advance that the payment window spreads across their oldest invoices, the invoices do not show that they have been paid. The payment header is a type-4 payment with documentid 0, so nothing links it to a single invoice. Each invoice the detail rows name should have its acompte raised by that row's amount, and its netapayer lowered to match. Without this, spread payments leave invoices looking fully unpaid. A test should show that one detail row paying 30 against a 50 invoice leaves acompte 30 and netapayer 20.

The invoice totals in cfactures (acompte, netapayer) are kept current by database logic that reacts to payments. Inserting a creglements row with typeid 4 and documentid 0 names no invoice, so it correctly leaves the invoice at acompte 0 and netapayer 50. The spread happens through creglementdets rows, each naming the invoice in its documentid with a montant. I need to confirm that inserting such a detail row updates the named cfactures row. If the existing trigger only looks at the header's documentid, it probably needs to react to the detail table as well. I will check that in the schema and fix it there if needed.

The proof is a test beside the other DocumentTotalsTests. It reuses Parents for the client, product, piece mode and site. It creates an invoice with a single 50 line, which needs an etatfactures row. The payment header needs its own modereglements, statusreglements and agencebs parents. After the header is inserted, the invoice must still read 0 and 50. That pins down that an unattached advance does not pay anything by itself. After one 30 detail row naming the invoice, it must read 30 and 20.

One invoice is enough to pin the per-row behaviour. Spreading over several invoices is the same rule applied per row. Like the other tests, this one returns early when Db.Open gives no connection. Updating or deleting detail rows is not covered here and may deserve a later test.